The signing helpers in the einvoice signing library are hard to read. Some variable names are unclear, like `Qp` for the date read from the invoice and `isSigner` for what is really a seller-or-buyer choice. The verification paths also compute values that are never used. I want these spots cleaned up, with no change in behaviour, so future fixes to signing and verification are less error-prone.

In this file the signing-properties code reads `inv:signedDate` into a variable named `Qp` and then uses it as the date prefix of the `SigningTime` format string. The name says nothing about its purpose, so I am renaming it `signedDate`. The related helper reads `TDLap` into the same kind of variable, and there it becomes `ngayLap`, which matches the element it comes from. In that file's `GenerateXMLSign`, `isSigner` also becomes `sellerSigner`, because the flag is true when the signer is empty or "seller" and it picks NBan over NMua. Only names change, so the output XML must not change.

In `VerifyXmlFile`, `nodeListSign` is fetched and never read, and `nodeList` exists only to be cast to `xe`. I'm folding the cast into one line and dropping the unused lookup. The null check on `xe` stays as it is. In the later loop over signature nodes, `certString` is taken from KeyInfo/X509Data/X509Certificate and then never used. The certificate is obtained by iterating `signedXml.KeyInfo` after `LoadXml`, so that block can go. It only did null-guarded element reads, so removing it should have no side effects. A test should sign a sample invoice both as seller and as buyer, then check that verification results and the `SigningTime` formatting are identical to what they were before.